Stopping the timeout timer can race. OnTimeout on the timer thread and the task thread may both call StopTimeout at the same moment. Then the timer can be disposed twice, or one caller can hit a null field. Concurrent stops should be harmless, and the timer should be stopped and disposed exactly once.

Right now StopTimeout checks m_objTimeoutTimer for null, calls Change(-1, -1) inside a try, calls Dispose, and then clears the field. Each step reads the field again. Two threads can both pass the null check, and then both dispose the timer. Or one thread sets the field to null while the other is between its check and its Change or Dispose, and that second thread gets a NullReferenceException. Adding a lock would also fix it, but I'd need a new lock object just for one field. Instead I swap the field for null with Interlocked.Exchange and use the local copy from then on. Only the thread that gets back a non-null timer runs Change and Dispose. The try around Change stays, so Dispose still runs if Change throws.

The Stop method in the other timer class has the same check-then-use pattern on m_objTimer, so it gets the same fix. Any other place that assigns these fields probably needs a look too, since a plain write could still race with the exchange. A test should stop the same timer from many threads at once and check two things: that nothing throws, and that the field ends up null.